Reading a card ID returns the previous card's ID when the read fails, and reading worktime can hang forever if the device never reports the expected status. Failed reads should yield an empty card ID or a worktime of "0", and the worktime read should always return.

Right now ReadCardID calls gea.GetData(129, Adres) and hands back whatever is in gea.Card_No. Nothing resets that field first, so when the read fails the caller silently gets the previous card. The fix is to set Card_No to an empty string before the request. Then a failed read shows up as "" and can't be mistaken for a real card. Callers that check for an empty string probably need a look.

The worktime read sends RequestData(131) and then loops on DurumSorgula until gea.Status equals 0x83. It has no delay and no exit, so a dead device or a query that keeps failing spins the thread forever. I'll cap it at 50 attempts and sleep 20 ms between polls that miss. If the status still isn't 0x83 after that, I store and return "0" in OkunanWorktimeBilgisi without calling GetData. I'd rather return a sentinel than throw, because it keeps the method's string contract. The Thread.Sleep call needs System.Threading imported. Tests should pin down three things: a stale Card_No is gone after a failed read, the timeout returns "0", and a status that arrives on a later poll still returns the real worktime.